The generated item-use and equip messages (Proto_CS_ItemUseEffect, Proto_SC_ItemUseEffect, Proto_OEquip) look up their descriptors by old positions in the GameReflection message list. That list's order has changed, so these lookups now point at the wrong entry or past its end. Reflection and JSON output then describe the wrong type or fail. Each message's Descriptor should resolve to its own type again.

Each class's static Descriptor getter returns GameReflection.Descriptor.MessageTypes at a fixed index. Today these are 543, 544 and 545. The index has to match the message's position in the file descriptor, as the comment on Proto_CS_ItemUseEffect says. The descriptor's message order has evidently been rebuilt. Other types in the same list move to small indices: Proto_SC_JobSwitch to 0, the EquipTierUp pair to 13 and 14, Proto_SC_SkyDropRedPack to 18. So the old numbers here are stale, and in a list that is now probably much shorter they may be out of range. By the new ordering, these three types sit at 15, 16 and 17, directly between the EquipTierUp reply and SkyDropRedPack. The fix is only those three index changes. Deriving the index at runtime would not fit the generated pattern the other classes follow. The comment on Proto_CS_ItemUseEffect still quotes 543, 544 and 545 and needs a look so it does not mislead.

Other message files are being renumbered alongside this one. The whole set has to agree, with no duplicated or skipped index. A test should check, for each type, that Descriptor.ClrType is that type and Descriptor.Name matches. It should also confirm that these three resolve to 15, 16 and 17 without colliding with their neighbours.